The Template window should build and run as a standalone WinForms program without the BCad host libraries. Today the form still depends on those namespaces, and its template list box is filled at startup but never fully set up. Both need fixing.

The form's file imports Template.TabContent, BCadaActions, BCadscript and bcadLanguageSpecific. In a standalone build with its own entry point that runs MainWin, those references probably no longer resolve. I drop the using directives rather than stubbing the namespaces, because nothing in this file should need them any more. I still need to check that no type from them is used further down. The _previousSelection field also looks unused, so I remove it. Before doing that I need to confirm nothing reads or writes it.

During startup, the form calls InitializeUiDefaults and then LoadTemplatesToListBox, but nothing prepares the list box after it is filled. I call InitLbxTemplate right after loading, so it acts on the populated items. That includes the case where no templates were found, which it must also handle. In the same change the AutoCAD registry reader stops listing duplicate product names, because Mono ignores the registry view. A test should check that the form builds without the BCad assemblies, that lbxTemplate is populated and initialised when the window opens, and that each version name appears only once.